Several message classes decide whether an effect parameter is a continuous value or an enum by casting its ParamTypes value to an integer and comparing it with a bare 128. That hides what the boundary means, and it breaks silently if the enum layout moves. Each check should express the split in terms of the parameter type itself.

In this message class, two checks decide how a parameter is handled. When decoding, `(int)fxParam.ParameterType < 128` chooses whether the raw byte is scaled by 256 into ParameterValue. When encoding, `Convert.ToUInt16(value.Parameters[i].ParameterType) < 128` chooses whether the high byte of the value is written. The two checks use different casts but the same hard-coded 128. The other message class and GetValueDisplayString in the preset library repeat the same test. So the value/enum split lives as a magic number in several places.

I'll compare the enum values directly against ParamTypes.eFxParmTypeEnumsBegin, which reads as the intent and tracks the enum definition. I still need to confirm that member exists with value 128, so that behaviour is unchanged. Every site with the 128 test needs the same edit. A test should round-trip one parameter on each side of the boundary, confirming that the type just below it takes the scaled-byte path and the boundary type itself is treated as an enum.